The SDK callback handlers for share, menu share, in-game share, init, IAP setting, all-setting, login and pay results all name their result parameter `flag`. The same goes for the delegate types those callbacks are declared with. A reader can't tell from `flag` that it means the SDK operation succeeded, so every handler has to be read in full to work out what `if (flag)` guards. Please give these parameters a name that says what they mean. Do the same for the vague local names nearby, such as `tempReward` and `comeGems`. Behaviour must stay exactly as it is.

Today each `OnShareFinished`, `OnMenuSharedFinished` and `OnInGameShareFinished` in `DDService` takes `bool flag` and branches on it. The single-argument share handler picks a reward into `tempReward`, moves `NextShareRewardRefreshTime` to the next local midnight, applies the reward, calls `BellariaUtils.SavePlayerData()` and shows the dialog. It does this only when `flag` is true. The two-argument overloads log `retCode` when `flag` is false. Their ordering differs: the share one logs and then delegates, while the in-game one delegates and then logs. The doc comment already calls the false case "a false flag", which only hints at what the flag means.

The underlying cause is the naming at the source. The `VkSDK` delegates `SdkCommonEvent`, `SdkCommonEventWithExtra`, `SdkGiftNoticeEvent`, `SdkLoginEvent`, `SdkPayEvent` and `SdkRequestADEvent` all declare `bool flag`, and every handler copied that name. Renaming only in `DDService` would leave the delegates and the other handlers inconsistent. So I rename it everywhere to `success`. That includes `OnInitSuccess`/`OnInitFailed`, `getIapSettingEvent`, `getAllSettingEvent` and `loginEvent`. The exception is the pay lambda in `AndroidIapHandler`, where `paid` reads better in context. I also rename `tempReward` to `reward` and `comeGems` to `userGems`, and change the doc comment to say "a failed share changes nothing".

I considered a richer result type, such as an enum or a result object, instead of renaming. That would change delegate signatures and every call site for no behavioural gain, and it risks the callback wiring. A plain rename keeps every signature's type and arity the same, and delegate compatibility in C# ignores parameter names, so nothing that subscribes to these events has to change. Lambdas name their own parameters, so they are unaffected as well.

The edge cases are mostly about not changing order. I keep the overloads as they are, including the log-then-delegate versus delegate-then-log difference. I also keep `SavePlayerData` after `GetSigninReward`, since the comment states that order. The `CurrentSigninDay - 1` fallback when sign-in is closed stays untouched. `OnInitFailed` now has a parameter named `success` that will be false there. That reads slightly oddly, but it matches the delegate and keeps consistency. One thing still needs a check: whether any call site passes these arguments by name, which a rename would break. I should search the project for `flag:` used as a named argument. `OnMenuSharedFinished` and `OnInGameShareFinished` have bodies that reference the parameter beyond the lines I'm touching, and those references need updating too.

A test should pin down that behaviour is identical. A successful share grants the current day's reward when `CanSignin()` is true and the previous day's otherwise. It sets the refresh time to the next midnight, saves, and shows the dialog. A failed share changes nothing except the logged code. The in-game and menu handlers should still grant exactly what they did before. Compilation itself covers the delegate and handler consistency.